Several public names in the game code are misspelled, including GameDataManager.FinichVersionCheck, LanscapeRate, ChangeScreenOrientaion and the lower-case "heart" fields. They make the code hard to search and read. The names should be spelled correctly everywhere they are used, with behaviour left unchanged.

The boot test waits on GameDataManager.FinichVersionCheck after each SetStartUpJson call, once before the route_version_up_list assertion and once before checking that the old "/route/" folder is gone. That property is being renamed to FinishVersionCheck along with the other typo fixes: LandscapeRate, ChangeScreenOrientation, DefaultHeart, TapConsumeHeart and API_Check in GameManager. Once it is renamed, the test no longer compiles until both Until calls use the new name. The getter itself keeps the same body, s_bCheckVersion && s_sVersionCheckNum == 0, so the waits mean what they did before.

A straight rename is better than keeping an obsolete alias, because the property is static, is used only within the project, and every caller is known. What still needs a look is the rest of the project, including prefabs and scripts wired to ChangeScreenOrientation, for leftover old names. The test's assertions stay as they are. Its job is to confirm that the rename compiles and that the version check still completes and removes old-layout folders.